Several native OpenCascade class declarations in the interop layer are empty 8-byte placeholders. These include AIS_Animation, AIS_InteractiveContext, AIS_InteractiveObject, PrsMgr_PresentableObject, AIS_Selection and NCollection_BaseSequence. The managed wrappers need to read and write specific members of these objects by name, such as an animation's duration, an object's owning context or a sequence's size. Today they cannot, because the declarations have no members and their sizes do not match the native objects.

I want these declarations to match the 64-bit native layouts, so wrapper code can reach those members directly and correctly.

Right now most of these types are declared with LayoutKind.Sequential and Size = 8, with no fields at all. TCollection_AsciiString is the exception: it is already 16 bytes but still has no fields. That was fine while the wrappers only passed pointers through to Module1 calls. Some wrappers, though, need to touch members directly: the animation timing, AIS_InteractiveContext's selector and picking flags, PrsMgr_PresentableObject's parent and display flags, TCollection_AsciiString's buffer and length. With empty structs those accesses don't compile. Even if they did, an 8-byte size is wrong for anything embedded by value or reached through pointer arithmetic.

I'll switch each affected type to LayoutKind.Explicit, set Size to the real native footprint and declare only the members the wrappers use, each at its native offset. I'm not reproducing the full class. Vtables, handles, maps and the rest would be a lot of declarations and a lot of room for mistakes. An explicit offset pins exactly what I need, and Size still preserves the overall extent.

The other approach already in the codebase is raw offset arithmetic. SelectMgr_Vec3.SetValues writes through casts like (double*)((byte*)p + 8). I'd rather keep the offsets in one place under the native member names. Wrapper code then reads naturally, and a layout correction only has to be made here.

Some details need care. Members that are handles or owned pointers become void*, or typed pointers where a wrapper needs them typed. Examples are myAISContext as AIS_InteractiveContext* and myParent as PrsMgr_PresentableObject*. Those structs therefore have to become unsafe partial structs. Enum-typed members such as myTypeOfPresentation3d, pickingStrategy and myRole assume int-sized enums, which matches the native side.

One-byte booleans are declared as byte in most types and as bool in PrsMgr_PresentableObject. Because access goes through pointers rather than marshalling, a C# bool still occupies one byte at that offset. I should double-check that choice rather than assume it.

Embedded members constrain each other. myDetectedSeq sits at 192 as an NCollection_BaseSequence, so that type must grow to its true 48 bytes, with mySize at 40. That ends at 240, exactly where myDetectedSeqIter starts. AIS_XRTrackedDevice embeds a Quantity_Color at 464 with myLength at 480, so Quantity_Color must be no larger than 16 bytes; I still need to confirm that. Its setters, SetLaserColor and SetLaserLength, just assign these fields. SetLaserColor has to be internal because Quantity_Color is internal.

Elsewhere, I need a 24-byte TColStd_ListOfInteger declaration for a wrapper that references it. Wrappers such as AIS_Line and AIS_Point expose internal native pointer types, so their constructors, NativeInstance and CreateDowncasted probably have to become internal to match accessibility. I should also sweep the wrappers that now read these fields, to check that each name matches exactly.

A test should pin the declared layouts. It should check sizeof for each changed struct against the native size, for example 464 for AIS_InteractiveObject and 48 for NCollection_BaseSequence. It should also check each field's offset by pointer difference from the struct base. A small round-trip would help too: allocate an AIS_XRTrackedDevice-sized buffer, call SetLaserLength, then read back a float at offset 480. That catches a wrong offset rather than just a wrong name.